Code packages that contain only firmware, with no .toolset metadata package among their PC files, come out of property loading with no Properties at all. Because of that, the title, description, minimum Toolset version and ancillary devices of such packages are unavailable to anything that reads them. Firmware-only packages should still expose their properties, and the minimum Toolset version should be taken from the package manifest, which already declares it.

SetProperties looks for the first PC file whose path ends with PackageExtension. When one is found, it opens that metadata package, reads MinVersion, MetafileName and Version, and builds CodePackageProperties from them together with the manifest title, description and the distinct non-empty AncillaryDevice values from CodeFiles. When no such file exists, or its path is empty, the method does nothing, so Properties is left unset. That is the gap for firmware-only packages.

The fix is an else branch that still builds CodePackageProperties. The title, description and ancillary devices all come from the manifest anyway, so I move the distinct-devices computation above the if and let both branches share it. For the minimum version I cast m_codePackageManifest to CodePackageManifest and read MinimumToolsetVersion. That property probably needs adding or exposing in other files, so I need to check the manifest type and its parser. I use Version.TryParse so that a missing or malformed value becomes a null version rather than an exception. The cast is null-conditional because the field may hold some other implementation. Metafile name and version have no source without a metadata package, so I pass null for both. That means CodePackageProperties has to accept nulls there, and I still need to check that constructor and the code that consumes these values.

Tests should cover three cases. First, a manifest with no .toolset file but with a valid MinimumToolsetVersion gives Properties with that version and the right devices. Second, a missing or unparsable version gives a null MinVersion and no exception. Third, the existing path with a metadata package behaves exactly as before.